The enemy scripts hold their own GameObject in fields or locals with misleading names like maxHp, temp, check and health. These exist only to reach the child health bar. This clutters the code and suggests state that isn't there. The aim is clearer code with unchanged behaviour.

In enemyHealer, Start sets a private maxHp field to gameObject and then calls GetComponentInChildren<enemyHealerHealth>().setMaxHP(count) on it. OnCollisionEnter declares a local maxHp, which shadows that field, only to call setDamageTaken on the same object. The field is never anything but this object, so its name implies it holds a hit-point value when it does not. A component's own GetComponentInChildren already searches this GameObject and its children. Calling it directly gives the same lookup without the indirection, so I'm dropping the field and the shadowing local.

The same pattern sits in the lieutenant, general and guard scripts, and in the healing script's thisUnit alias. I'm cleaning those up together so the enemies read consistently. In the guard script, the fields that hold the Found clones are real references, so I rename them instead of removing them. Behaviour should not change: count still starts at 400 and falls by 1 per playerBullet. A quick play check should confirm the healer's bar is still scaled at start and still shrinks on each hit.